When an EPUB chapter contains a self-closing script tag, such as `<script src="a.js"/>`, the extracted chapter text loses everything after it up to the next closing script tag. Real body text like "The end." and table cells silently disappear from the book. Self-closing head, script and style tags should be dropped on their own, and the text after them kept.

The `Hidden` regex in `EpubBook` matches `<(head|script|style)\b.*?</\1\s*>` in Singleline mode. A lazy `.*?` has no idea that `<script src="a.js"/>` already closed itself, so it runs on to the next `</script>` anywhere later in the chapter. Everything in between, real paragraphs and tables, gets treated as hidden and removed. If no later closing tag exists, the match fails and the empty tag is left for the other passes to handle, so the damage depends on what follows.

I'll make the part after the tag name an alternation. First try `[^>]*/>`, which ends the match at a self-closing tag. Otherwise fall back to the existing `.*?</\1\s*>`. The `\b` still keeps `<header>` from matching. The first branch fires only when the character right before the first `>` is a slash, so `<script src="a/b.js">` still takes the paired route. A `>` inside an attribute value would defeat `[^>]*`, and that is a known limit of this regex approach. The test chapter should hold a self-closing script before "The end." and the table, with a normal script after them. The output should keep "The end.", "one" and "two" and drop "done()".